Several calculations that the library already implements cannot be reached from the calculation catalogue. They never show up when browsing by standard group, and they cannot be created through the catalogue's factory. The gaps are in the differential-pressure flow area (both AGA and ISO methods), in the meters, instruments, totals and checks group, and one calculation that belongs under API, IP and GPA at once. Every implemented calculation should be listed under the right standard group(s) and section, so users can find it, choose it and create it like any other.

The catalogue constructor builds its list by calling Add with a CalculationDetail and one or more standard-group strings. Each detail carries the class's CalcCRef, CalcFRef, CalcKRef and CalcTitle, plus a factory lambda that news up the calculation. Comments split the list into sections: gas properties, differential-pressure flow, and meters, instruments, totals and checks. Only what is added here can be listed or created through the catalogue. A calculation class that exists but is never added is invisible, and that is the gap. C266, C285, C267, C280, C281, C290, C050 and C252 probably all exist as classes, but none of them is registered.

The fix is one Add line per missing calculation, placed in the section where it belongs. C266, C285 and C267 are AGA flow methods. C280, C281 and C290 are ISO flow methods. All six go under the differential-pressure flow comment, ahead of the existing C311 and C313 entries, so the new AGA and ISO flow methods sit together. C050 goes at the top of the meters, instruments, totals and checks section under "Other", the group that C051 is already in. C252 goes in the section just above gas properties, after C296, and is tagged "API", "IP" and "GPA". The existing calls pass one group each, but Add probably accepts a variable list of groups, and this calculation really belongs to all three. That needs a quick check of Add's signature.

I could replace the hand-written list with reflection that finds every calculation class. I won't, because this list also sets the groups and the order in which entries appear, and neither can be derived from the types. Keeping the explicit pattern also keeps the file consistent and easy to review.

Edge cases. Add may key entries by CalcCRef or by another reference. If any of these calculations is already registered somewhere in this constructor under another group, a second Add could throw or hide the first entry, so I need to search the file for each name first. For C252, I need to confirm that giving three groups makes it appear once under each group, and not three times in a flat list. I also need to check that each class exposes the static CalcCRef, CalcFRef, CalcKRef and CalcTitle members and has a parameterless constructor, or the lambdas won't compile.

A test should walk the whole catalogue and check several things. Every expected reference should be present. Each factory should return an instance of the matching class. The group membership should match what is intended here, with C252 appearing under API, IP and GPA. There should be no duplicate references. A second check that the order within the differential-pressure flow group is stable would catch accidental reordering later.